The completion lookup window has two problems with filters and sizing. When the window detaches, every subscriber to the filters control's ActiveFiltersChanged is dropped, not just the window's own handler, so other components stop hearing about filter changes. Toggling a filter should also be passed on to the lookup's own filter handling, not only redraw the filter bar and resize. The window height is also computed from an item height that may not match the physical-pixel widths used next to it. Filtering and sizing should behave correctly in every session.

Right now the window subscribes a lambda to myFiltersControl.ActiveFiltersChanged under lifeAttach, and on termination it assigns a no-op to the event instead of unsubscribing. The comment admits what that means: any other subscriber is thrown away on detach. The handler can't be removed with -= because it is anonymous and nothing keeps a reference to it. I'll move the body into a private method, OnActiveFiltersChanged, so the same delegate can be added and removed, and the event's other subscribers stay intact. I'm also tying the bracket to lifeComplete instead of lifeAttach, which is the lifetime that sets myLookup, the painter and ItemPainter. The filter handler belongs with the lookup it acts on, so it should be subscribed while a lookup is set and gone when myLookup goes back to null.

The handler currently only invalidates the filter bar and resizes the window. I want it to first call HandleActiveFiltersChanged with the list, so the new filter set is actually applied before the repaint and the GrowAndShrink resize. That method is probably already in the class, but I need to confirm what it expects, in particular whether it relies on myLookup being non-null. Subscribing under lifeComplete should cover that. The event's delegate type has to accept an IEnumerable<ICompletionListFilter> argument for the method group to bind, and I still need to check that.

In the size calculation, the width uses maxItemWidthPhysicalPixels but the height multiplies the local itemHeight. I'll use myListBox.ItemHeightPhysicalPixels so both dimensions are in physical pixels. The local value is probably in a different unit on scaled displays, and I need to check where it is still used. The Math.Min cap on myMaximumItems and the bottom padding stay as they are.

Tests should check that a second subscriber to ActiveFiltersChanged still fires after the lookup completes, that changing filters reaches the lookup and resizes the window, and that the height equals the physical row height times the capped item count plus padding.Bottom.